The scripted command console cannot drive the club screens. The create-club form uses text fields that "type" does not recognize, so it reports them missing. There is also no way to answer the album picker when choosing a club image. I want "type" to fill those fields and a command that picks a named picture from the album prompt. That way club creation, including image upload, can be run end to end from a script.

Right now the "type" case finds the target object and looks only for a UIInput. If there is none, it returns Missing(arg). The club GUI's fields are probably UIInputDynamic components, which have their own text property, so typing into them fails. I'll look up both components and fail only when neither is there. If a UIInput exists it gets the text; otherwise the UIInputDynamic does. Checking both keeps existing scripts working unchanged. I'm not adding a separate command, because "type NAME TEXT" is what a script writer would naturally reach for.

For the image, ClubCreateGUI now subscribes to albumChooserSucceededEvent while it is enabled. Something has to fire that event. It fits beside "alert", which already calls into Prime31.EtceteraAndroid with ClickAlertButton. I'll add an "album FILE" case that calls a ChoosePicture(arg) on the same class, which I still have to add. It should return false when no album prompt is open or the file isn't there, so I print a message and return false in that case. I also need to add "album FILE" to the Help string. A test should cover these points: "type" into a dynamic field sets its text; "album" with nothing open fails; and "album" with a valid file reaches imageLoaded.